Copying the screen into a document builds the temporary image path with hard-coded Windows backslashes. Where the backslash is not a directory separator, such as Mono on Linux, the image does not land in AppData/Temp under the startup folder. Screen copies should work on every platform.

Both screen-copy branches build the temporary file name, in `path` and in `str2`, by concatenating `Application.StartupPath` with `@"\AppData\Temp\copyScreen_"`, a `yyyyMMddhhmmssfff` timestamp and `.jpeg`. They retry in a `do` loop so the milliseconds change between tries. On a system whose separator is `/`, those backslashes are ordinary name characters. The result is a single file name in the startup folder instead of a file inside AppData/Temp. I am replacing the concatenation with `Path.Combine(Application.StartupPath, "AppData", "Temp", "copyScreen_" + timestamp + ".jpeg")`, which uses the platform separator. The naming scheme and the retry loop stay exactly as they are.

The `Directory.Exists` and `Directory.CreateDirectory` checks next to it still build `\AppData\Temp` by concatenation. I still need to look at how they behave under Mono so that the folder they create matches the one the file is written to. Other places that build paths this way also probably need a look.

A test should copy the screen in both branches and check that the image lands in AppData/Temp under the startup path with the platform separator.